The workflow and payment-type actions in this controller build their JSON responses with ApiResult, which does not match the result wrapper the rest of the web project uses. These actions include loading a workflow step, loading a workflow's detail, and adding or editing a payment type. The code may not even build against the current project. I want these actions to return the project's shared status-and-payload result type, with the same codes and messages as now: 0 on success, 1 with a message on failure. The front end should then receive one consistent response shape across controllers.

Every branch in these actions puts an ApiResult into result.Data. The non-generic form carries a code and a message, such as MSG_NoEntityFound, "此流程步驟不存在" or "支付类型不合法". It also has a code-only form for a bare success. The generic ApiResult<T> carries a code plus a WorkFlowStepModel or WorkFlowDetailModel. Alongside this, other controllers are dropping ProccessResult for Enumer.ServiceStatusFlag and ConstantGV for Constant. That looks like a cleanup toward names that actually exist in this project, so ApiResult is probably in the same situation and needs to go.

The nearest fit already used in the codebase is the generic ResultMsg family, so I map each shape directly. A code with a message becomes ResultMsg<int, string>. A code with a model becomes ResultMsg<int, WorkFlowStepModel> or ResultMsg<int, WorkFlowDetailModel>. A code-only success becomes ResultMsg<int>. I prefer this to the anonymous { State, Message } objects the licence and price-unit code uses. Those lose typing, and the workflow pages already expect a wrapped model rather than loose fields. I keep the codes exactly as they are, 1 for not-found or invalid and 0 for success. The early return on a missing WorkFlowStep and the rejection of the "百度众测" type name also stay in place.

A few things still need a look. I need to confirm that ResultMsg has constructors for each of these arities and argument types. The serialized property names may also differ from ApiResult's, so the JavaScript that reads these responses needs checking and possibly an update. The detail action sets workFlowDetail.WorkFlowName, so WorkFlowDetailModel has to expose that property. It is being filled in with WorkFlowNo, WorkFlowName, Steps and DdlOrderStatus, and that is what lets this code compile. GetWorkFlowDetailMode may return null if the row vanishes between lookups. I leave that behaviour as it is and do not touch it here.

A test should pin down each branch's envelope. A missing WorkFlowNo yields code 1 with MSG_NoEntityFound, and a missing step yields code 1 with the step message. A found workflow yields code 0 with its model, including WorkFlowName. The "百度众测" name yields code 1 without anything being saved. A valid add or edit yields code 0 and persists the change. An edit of an unknown PaymentTypeNo yields code 1.